Field names do not follow the project's prefix convention. Some static fields carry the m_ prefix, some instance fields carry s_, and some floats are marked as ints or bools. This makes the code misleading to read. Rename the fields so each prefix matches its storage (static or instance) and its type, with no change in behavior.

In ScreenManager, the overlay counter is declared private static, but it is named m_fOverlayCounter. That reads as if each ScreenManager instance had its own timer. In fact every instance shares the one countdown that toggles the Stickeez marketing overlay. The rest of the codebase uses s_ for statics, as in PopupManager's s_bShowLabelCoinIcon and ChallengeCarouselItem's s_nPauseDuration. I could make the field an instance field to match its name. That would change behavior, though: the counter starts at OVERLAY_DELAY/10 and probably needs to persist across screen changes. So I am renaming it to s_fOverlayCounter instead, keeping the static initializer, the decrement, the negative check and the reset to OVERLAY_DELAY exactly as they are.

The same cleanup applies in several other classes. Poopy's s_fAnimationMultiplier and PurchaseManager's s_arrCoinTextures are instance fields and become m_. The float fields m_bHeight, m_nAlpha and m_nLogoPosition become m_f, and PopupManager's static m_sDefaultIndex becomes s_nDefaultIndex. Every reference to each field needs updating. A successful compile and unchanged overlay timing are the real check.